In the console command handler, the object a command names is looked up several times in one command, and each command checks for a missing name in its own way. "ground" with no object name still tries to look one up. I want one lookup per command, and a missing or unknown name should simply mean "no object", so that "ground" with no name clears the wheels' ground.

Today `Command` calls `Find (name)` again and again. "enter"/"leave" call it once for the null check and again to pass it to `Engine.Trigger`, and "show" does the same. "ground" has its own rule: the literal "none" maps to null, and anything else goes through `Find (name)?.GetComponent<Collider> ()`. A missing name there still reaches `Find (null)`, whose behaviour on null still needs a look. I plan to resolve the object once at the top, next to `bus`, as `target`, and set it to null when `name` is null. The branches then test and use `target`. "ground" becomes just `target?.GetComponent<Collider> ()`, so no name, an unknown name, or an object without a collider all clear the ground. I prefer this to adding null guards in every branch because the lookup and its null rule then live in one place.

One edge case: "none" loses its special meaning. It still clears the ground only if no object is actually named "none". I should also check that `Find` has no side effects, such as printing, because it now runs for every verb, including ones that never use `target`. Tests should cover: "ground" with no name and with an unknown name both set every selected wheel's ground to null; "show", "enter" and "leave" with an unknown name print "no object" plus the name; and a valid name still triggers and shows.